The MP controller converter in the OPC import no longer compiles. Several members of the shared property, object-type and object-subtype enumerations it refers to have been renamed in the model. The module, discrete-input, TS, TIT and TU conversion code, and the TS/TIT input checks, all still use the old spellings. The converter should build against the current model and behave as before. That means module and input descriptions, TU state, and the TS/TIT subtype recognition must map exactly as they do now, so that MP controllers import with the same objects and properties.

This converter turns MP controller data into OpcObjects. For a module it sets the description from the source module's name property. Discrete, TS, TIT and TU inputs each get a description taken from prpParam_GroupItemRelay. TU outputs also carry a state from prpLogicDigiSignalTDU. TS, TIT and TU entries are created as input objects at the source position cast to short. Two helpers decide whether a definition is a TS or TIT input by comparing its subtype ID against ObjectSubtype constants. Every one of these references uses the old member names, such as prpDescription, prpName, otInput, prpState, InputTS and InputTIT. Those names are no longer in the enumerations, so the file fails to build.

The cause is a renaming pass over the shared model enums. The other converters that change alongside this one point the same way. The CP2 converters now use PropertyType.Description, Grid.PropertyType.Name, ObjectType.Input and ObjectType.Module. The IU converters use Description and SerialNumber. So this is a mechanical follow-up. I replace each stale identifier with its new spelling and leave the surrounding logic untouched.

I could keep the old names alive through aliases or extra constants in the enums. That would spare this file, but it would leave two spellings for the same value and quietly undo the cleanup. The other converters are already moving to the new names, so I do the same here. The new spellings are not uniform: the TS subtype becomes Input_TS and the TIT subtype becomes INPUT_TIT. I have to copy them exactly rather than "fix" their casing, because a guessed normalisation simply would not compile.

I also need to know which names did not change, so I don't touch them by accident. ObjectType.otDts for discrete inputs stays as it is. So do prpSmvOutord, prpPosition, prpParam_GroupItemRelay, the alarm and limit properties, and the Grid.ObjectType.Input check inside the predicates. The behaviour I have to preserve includes the slot offset on discrete inputs and the zero default for a missing position. It also includes the short cast that wraps large positions. None of that depends on the renamed members. If the renamed enum members kept their underlying values, the produced objects are probably identical. I should confirm in the enum definitions that only names changed, especially for the two subtype constants that the TS/TIT detection compares against.

Other places need the same treatment. The CP2 and IU converters and the KP model are already being updated. I should search the rest of the project for any remaining uses of the old names, including ObjectSubtype.InputTS and InputTIT and PropertyType.prpState, so the build is fully clean. I should also look through the remaining sections of this file for references I have not yet hit.

For tests, the important thing is that behaviour does not drift. A test should feed an MP module with a name and check that the resulting node's description carries that name. It should build TS and TIT input definitions and check that the two predicates still recognise them, and that a non-Input definition is rejected. It should convert a TU entry and check that both the description and the state come from the expected source properties. Comparing against output captured from the current behaviour would pin that down most directly.